The customer tag screen misbehaves in three ways. When it redraws, for example after a new tag is added, a tag that has been picked but not saved is drawn the same way as the customer's saved tags, so the screen no longer matches what Save will store. The Save button in the tag editor can be pressed again before the server has answered. With long tags that wrap, the add button on the details card lands in the wrong place, and the card grows again on every save. The screen should match the saved state, block repeat saves, and keep a stable layout.

The layout fault is in the code that places addTipSprite after the tags are laid out. When the last tag plus the button would not fit before x 720, the button moves to a new row at x 20, with y computed as the negation of the last tag's y plus 66. Rows below the first have a negative local y, so that negation yields a positive number. The button then jumps upward instead of dropping below the last row. Taking the absolute value of the tag's y before adding 66 keeps the result below the row whichever row the tag sits on. I prefer that to flipping the sign, because a tag on the first row, with a y of zero or near it, must still give the same answer.

The growing card is a separate problem. UpdatePanel calls UpdatePosition and then OnUpdateUserDetails, and the height of topBg is only ever added to. Nothing sets it back, so each save stacks another increase on top of the last. Setting topBg.height back to its base of 640 in UpdatePanel lets each refresh rebuild the height from that base. I still need to check that this reset happens before anything adds to the height, not after, or the growth will be lost.

The other two faults are probably in the tag panel and the tag editor. On redraw, each item's selected look has to come from the customer's saved tags, not from picks made in this session. The editor's save button has to stay disabled from OnClickSave until the reply to the add-tag request arrives.

The tests should pin down each fault. For the redraw, open customer 1, pick the second tag, add a new tag, and assert the normalSprite of the first two items: "标签框" for the customer's own tag and "蓝色框" for the unsaved pick. For the editor, call OnClickSave, run one uictrl.Update, and assert that saveButton is disabled. Then let the engine loop go idle and expect the "添加成功" tip. For the layout, add three tags of 13, 26 and 11 characters; the second wraps and the third ends at x 580. Select them, save, reopen, and save again. The add button should then sit at y -146 and the card should be 820 high, which shows the card grew only once.